The source import mapping window still relies on the old ApartmentImport and ApartmentCalc libraries. It uses them for the window icon, sheet listing, column guessing, column letter formatting, reading and previewing a sheet, and parsing the start row. Several of their members have unclear one-letter names, and keeping these libraries referenced blocks removing them from the add-in. The window should get the same behaviour from the add-in's own Excel and icon code. That behaviour covers sheet list, guessed or saved columns, row count, an eight-row preview, and start-row validation with the same message and fallback to row 2.

The mapping window currently gets most of its behaviour from ApartmentImport. SheetImporter.C(path) fills the sheet combo. GetColumnIndexes guesses columns from cached cells, and GetColumnName formats indexes as letters. SheetImporter.A(_path, sheet) reads a sheet into the cache. GetMaxRow gives the last filled row, and ReadRows produces the preview rows. AppIconLoader.A(32) supplies the icon. The start row comes from ApartmentCalc.NumberParser.A, called with the aI message, a range of 1 to StartRowMax, and the parsed row. The one-letter names make it hard to tell what each call does, and the window cannot drop those references while it depends on them.

Other parts of the add-in are already moving to in-project equivalents. The condition row uses ClassifyService and RoomConditions, the problem row uses QuickFixRules, and the import sets window takes its icon from PlanIconFactory.CreatePlanIcon(32). I'll follow the same pattern here. The sheet-level operations go through a SourceExcel service in AlraDex.Apartments.Services: sheet names, column guessing, column letters, last row and preview. The raw cell cache is filled from XlsxReader.ReadSheet in AlraDex.Core.Xlsx. I could keep passing the cached cells into helpers as the old code did. However, the service API takes a path and a sheet, so the guess, last-row and preview calls will use _path and the sheet name. I still need to check whether SourceExcel reads the file again on each call. The Cells cache stays in place and still reloads only when the sheet name differs by ordinal comparison.

I won't add a shared parser for the start row for just one use. I'll parse inline instead. The text is trimmed, with null treated as empty, and parsed with int.TryParse using NumberStyles.Integer and the current culture. It is accepted only when it falls between 1 and StartRowMax inclusive. Any other input yields the aI message, and StartRow returns 2, which matches the documented case where "0" gives a problem and row 2. Because NumberStyles.Integer allows no thousands separators, input with separators is refused. NumberStyles and CultureInfo need System.Globalization in scope, so I have to check the usings at the top of the file.

Column text also has to turn back into an index. The old library probably did that too, so I'll add a private ParseColumn helper. It trims the input and upper-cases it invariantly. It rejects empty input, more than three characters, and anything outside A–Z, and on failure it returns -1 through the out parameter. Otherwise it returns XlsxReader.ColToIndex(letters) - 1, which gives a zero-based index. That subtraction assumes ColToIndex is one-based, and I need to confirm that before relying on it. Lowercase input such as "bc" is accepted.

The RowCountText logic and the CheckColumns rule stay the same. An empty sheet with a last row of 0 passes, and only a start row beyond the last filled row of a non-empty sheet is refused. The preview is still capped at 8 rows. Once every window has moved over, the project references to ApartmentImport and ApartmentCalc can be dropped. That part needs checking across the add-in.

Tests should pin down several things. ParseColumn should map "A" to 0 and "BC" to 54, and should reject "", "A1" and four-letter input. It should also round-trip with SourceExcel.ColumnLetters. StartRow should return 2 with the aI message for "0", blank text, and StartRowMax + 1, and should accept StartRowMax with surrounding spaces. LastRow should be 0 for an empty sheet, and the preview should never exceed the row limit.